The operation classes in RemoteModel.Core are laid out inconsistently. Fields have implicit access, some sections are in regions and some are not, and region names differ in wording and casing. Bring SetLanguageTextOperation in line with a single layout convention so the operations read uniformly and are easier to maintain. Behaviour must not change.

In SetLanguageTextOperation, the fields _filePath and _writeFile sit at the top of the class with no access modifier and no region. They are implicitly private. The constructor is wrapped in a "Constructor" region. The overridden members, from Start through the method that forwards HandleTimeoutExpired to _writeFile, float outside any region. After them comes a "Private Methods" region. UpgradeFirmwareOperation has the same shape, and ReadStatusOperation uses the singular "Constructor" too. I'm applying one convention across all three classes: Attributes, Constructors, Overrides, and Private methods.

Here I wrap the fields in an Attributes region and mark them explicitly private, which keeps their accessibility the same. I rename the constructor region and put the overrides in their own region, closing it before Private methods. Switching to the lowercase "methods" matches the others. Nothing executes differently, so no new test is needed. The existing operation tests should still pass, and the build just has to show the #region/#endregion pairs balanced.